The camera-fitting test changes the screen size by assigning Screen.width and Screen.height directly, in the body and again in the finally block that restores them. Screen dimensions should be changed through one supported path. That way tests stay consistent with how the rest of the code sets screen size, and the test does not break when direct assignment is no longer allowed.

The test builds a camera with ShopFixture.FittedCamera, then sets the screen to 1536 by 2048 and calls FitCamera on the CameraAdapter. It checks that the visible width stays 10 and that orthographicSize comes out at 6.667. Afterwards the finally block puts the saved width and height back. Both changes write straight to Screen.width and Screen.height as two separate assignments. I want screen size changes to go through EngineHost.SetScreenSize, which takes width and height together. That probably means Screen's setters are going away or becoming internal elsewhere, so these writes have to move over.

I'll replace both pairs with a single SetScreenSize call, keeping the restore inside finally so a failed assertion still resets the global screen state for other tests. Setting both values in one call also removes the moment where the width has changed but the height hasn't. The assertions stay the same: width preserved at 10 and orthographicSize at 6.667 after the resize. Other tests that assign Screen dimensions probably need the same update and still need a look.